The speech-to-text service can leave callers stuck or misbehaving. If the service is released while a recognition is still pending, the awaiting task never completes. If engine initialisation fails, the service still reports success. Stopping when no recording is in progress still runs the stop path. Finished or failed recognitions also keep reporting the previous output path. Every recognition should end cleanly, and failures should be reported as failures.

Right now, when a recognition completes or fails in the result callback, the service disposes `_wavWriter` and sets the result on `completionSource`, but `outputFilePath` is never cleared. Later logic can then treat a stale path as current. The same happens when `StartDialog` returns a code above 10000. I'll null `outputFilePath` on each of those ends. In the init method, `inited` is set only on success, yet the code still calls `SetParams` and returns true when init fails. The caller can't tell anything went wrong. An explicit `else` that returns false fixes that.

Release disposes the recorder and writer and then nulls `completionSource` without completing it, so anyone awaiting the recognition waits forever. Before dropping it I'll complete it with an empty `NuiResult` (empty `ResultData`), meaning nothing was recognised. I'll use `TrySetResult` instead of `SetResult` because a callback may already have completed the source, and I don't want Release to throw. The TTS service gets the same treatment on release, and it also returns an error result when its file can't be created, so the two services stay consistent.

`StopSpeechToText` currently checks only `inited`. Calling it with no recorder running would run the stop logic for nothing, so I'll also require `mAudioRecorder != null`. Tests should check three things. Release during a pending recognition completes the task with empty data. A failed init returns false. A stop without a recorder takes the non-running branch. I should also confirm that callbacks firing after Release don't touch the nulled source.